The component wrapper classes build every OpenWire pin by passing the component through an explicit cast to Vcl.IVclContainer, in both the pin property setters and the default-initialisation routine. The cast adds noise. It also means that if a component ever stopped implementing the container interface, the code would still compile and fail only at run time. Pin construction across the wrappers should pass the component directly. Pin names, registration and setter behaviour must stay exactly as they are. Small redundancies such as a boolean ternary in Get_Has_Storage should be tidied at the same time.

Every pin in this class (OutputPin, SpectrumOutputPin and InputPin) is created in two places. The property setter builds a new SourcePin or SinkPin from the value and then calls OWPinRegister; _VCL_InitializeDefaults builds one with only the component and the pin name. Both currently write (global::Vcl.IVclContainer)this. The setter assigns the backing field before registering, because registration reads the pin back through the getter. Get_Has_Storage wraps a null comparison in "? true : false", which adds nothing.

The class is passed as the container, so it presumably already implements IVclContainer and an implicit conversion is enough. The explicit cast does more harm than good. If the interface were ever dropped from a component, an explicit interface cast would still compile and throw an invalid cast exception at run time. With a plain this, the compiler reports the problem instead. So I want the argument to be just this, and I want to keep the name string, the optional value argument, the assign-then-register order and the initialisation order of the pins exactly as they are.

I considered adding a small helper or a typed property that returns the container. That would leave an extra indirection in dozens of wrappers just to avoid a conversion the language already does. Passing this directly is the smaller and clearer change. There is one edge case to check. If the SourcePin or SinkPin constructors have other overloads whose first parameter this also converts to, such as object or some base component type, then dropping the cast could change which overload is chosen or make the call ambiguous. I still need to look at those constructor signatures before I rely on this.

Several other wrappers follow the same pattern in different styles: some add extra parentheses around the cast and the name, and some call OWPinRegister as an instance method. All of them need the same change so the codebase stays consistent, and any wrapper that does not in fact implement the interface will show up as a compile error, which is what I want. A test should construct a component and check that each pin exists, is registered under its expected name, and is replaced by a new registered pin when assigned. It should also confirm that Get_Has_Storage returns false with no storage and true once storage is set.